The Docebo wrapper's enrollments list call returns a response object with no fields, so callers cannot tell who is enrolled in what. The enrollment test only checks that the result is non-null. The wrapper should expose the returned enrollments, and the test should check the new user's enrollment.

Right now `EnrollmentsListIndexResponse` is an empty class. `EnrollmentsList` deserializes into it, and everything the server sends is dropped. That is why the test in the enroll/unenroll sequence can only assert `NotNull`, which proves nothing about the enrollment it just created. I'll model the payload as a `data` object with paging fields (count, cursor, page info) and a list of items. Each item carries the user id, username, course id, code, name, type, status and enrollment date. The property names will be lowercase snake_case so they line up with the JSON keys; the code probably relies on name matching for deserialization.

In the test, after enrolling the new user into course 2, I'll list subscribed elearning enrollments and pick the item by `id_user` with `Single`. `Single` throws if the user's row is missing or appears more than once. I'll then assert that its `course_code` is "CAD-201". That ties the listing back to the course we enrolled into. The unenroll and NotFound checks that follow stay as they are.